When _CheckInterval is changed, the line-of-sight check between two fields tests a different number of sample points, but their spacing stays tied to 10. Any value other than 10 either stops short of the target or runs past it. The spacing should follow the constant, so it can be tuned safely.

The sampling loop computes each point with Vector2.Lerp(point2, point1, i * 1f / 10f). The loop count comes from _CheckInterval, probably as i running up to it, but the divisor is the literal 10. The comment above already admits this. With _CheckInterval at 10 everything lines up and the last sample lands on the target's centre. If someone lowers it to 5, the ratio tops out at 0.5, so the far half of the line is never checked. If they raise it, the ratio exceeds 1 and samples fall beyond the target. I could leave the literal and keep documenting the trap, but dividing by _CheckInterval is the simple fix, and it keeps current behaviour exactly at 10.

The comment paragraph should drop the sentence about the literal divisor. The multiplication by 1f still forces float division, which matters now that the divisor is an integer constant. A test should set a non-default interval and check two things: the final sample equals point1, and no sample falls outside the segment.